The widget resize touch handlers work, but their local variable names do not match what the values hold, which makes them hard to read and easy to break. In the column handler a value named as a height is really the left offset. In the row handlers a value named as a width is really the box height, and a "height" is really the top offset. Names like borderParams2 and newHotRow say nothing about their role. Please rename these locals to match their meaning, with no change at all to how resizing behaves.

Each resize handler is a switch over the motion event action. The Move case builds a new FrameLayout.LayoutParams for ResizeContainer and a RelativeLayout.LayoutParams for ResizeBorder, centred with LayoutRules.CenterInParent. The Up case snaps to the nearest column or row, asks CanResizeInCellMethod whether the new span fits, and if it does calls ResizeWidgetMethod. Otherwise it resets the container and border to the widget's current span. The arithmetic is fine. What is wrong is what the names say about it.

In the column handler, pixelHeight is set to Widget.Column * ColumnWidthPixels and used only as the left margin in SetMargins, so it is an x offset. I'll call it pixelLeft. The top-row handler is worse. pixelWidth holds Widget.RowSpan * RowHeightPixels and is passed as the height of both the container and the border. pixelHeight holds Widget.Row * RowHeightPixels and is used as the top margin. The correct names are pixelHeight and pixelTop. In the bottom-row handler, pixelWidth is again a height, including where it is reassigned to newRowSpan * RowHeightPixels. newHotRow is just the snapped row taken from ResizeContainer.Bottom, so newRow fits, and it matches the top-row handler.

The top-row handler has to be renamed in the right order. Its new name pixelHeight is already taken by the value that becomes pixelTop. If I rename pixelWidth first, the two collide, or worse, a stray reference quietly swaps them. So I rename pixelHeight to pixelTop first and then pixelWidth to pixelHeight. Then I check each use in that case against what it feeds: height in the LayoutParams constructors, top in SetMargins. The body of the CanResizeInCellMethod block in that handler also needs a look for any reference to these locals, so none is left pointing at the old meaning.

The Move cases define borderParams2. It needs a distinct name because C# case sections share one scope inside the switch, and the Up case already declares borderParams. Merging them under one name would not compile, and hoisting one shared variable above the switch would change the structure more than this cleanup calls for. So I keep two names and make the difference say something. The Move one is the live drag preview, so dragBorderParams, and borderParams stays for the snapped result in Up. I apply this to all four handlers so they read the same way.

Nothing beyond naming should move. The expressions, Margin offsets, return values and calls to ResizeWidgetMethod stay identical. The locals are scoped to their handlers, so no other code should depend on them. I'll still build to catch any reference I missed, since a leftover old name would either fail to compile or, in the top-row case, bind to the wrong value.

A test should pin down that behavior is unchanged, especially in the top-row handler where the names swap. Dragging the top edge and releasing without a valid span change should leave ResizeContainer with height RowSpan * RowHeightPixels plus twice Margin and a top margin of Row * RowHeightPixels minus Margin. The border should be RowSpan * RowHeightPixels tall. The left-edge handler should likewise get a left margin of Column * ColumnWidthPixels minus Margin. A test that swapped height and top would catch any slip in the renaming order.